Renaming a folder in the net-disk tree looks like it works: the node shows the new name. But the stored folder data keeps the old title, so after reload or re-login the folder reverts to its previous name. The rename should be saved as well as displayed.

In the rename handler, after InputBoxWindow.InputBox returns a non-null name, the code calls DynamicDataSetManager.GetInstance(tagBase.YHM, _UserName).ModifyEntity(new TagEntity(), tagBase) first. Only after that does it assign vName to tagBase.JDBT and update the tree node with SetValue(column0, vName). So ModifyEntity writes the entity while JDBT still holds the old title. The UI changes, and the data set probably gets an unchanged row. The fix is to set JDBT before calling ModifyEntity. I could instead pass a copy of the entity, but the in-memory tag is what the tree holds, so updating it in place and then persisting it is the simplest option.

While I'm in this file I'll also drop the unused DevExpress.XtraEditors.Repository and Docking.Helpers usings. Cancelling the input box still returns null and skips everything. I should check whether ModifyEntity saves the working copy immediately. A test should rename a folder, reload the manager, and confirm that GetEntity returns the new JDBT.